Two loops in this crafting helper use one-letter loop variables, `p` over pins and `n` over needs. One serializes pinned recipes into a "Recipe:Quantity;…" string. The other builds the shortage summary. The short names make both loops harder to read and review. They should get descriptive names that match the rest of the crafting code, and behaviour and output must stay exactly the same.

The pin serializer walks `pins` with a variable `p`. It skips null entries, empty recipes and quantities below 1, and joins "Recipe:Quantity" pairs with ';' using invariant culture. The shortage summary walks `needs` with `n`. It skips entries where Have is at least Required, names up to MaxMissing shortages as "Name have/required" with Have clamped at 0, and counts the rest in `more`. Neither loop is wrong. The short names just force the reader to keep checking what `p` and `n` stand for, and `n` looks like a count right next to `shown` and `more`. The same cleanup is going into other crafting files, where `w` becomes `word`, `r` becomes `requirement`, and a mismatched `rule` becomes `slot`, so this file should follow.

I am renaming `p` to `pin` and `n` to `need`, the singular of each collection, and nothing else. I am not restructuring the loops or pulling the formatting into a helper, because that would make a purely cosmetic change harder to review. Each rename stays inside its foreach scope, so no other code is affected. The risk is missing an occurrence or clashing with an existing name, so I will check that no `pin` or `need` is already in scope. Existing tests of the serialized string and the "Axe x2: Wood 3/10, Stone 0/4 +1" summary should pass unchanged. That includes the skip cases and the overflow count.